The framework UI rule tests leave three behaviours that screens depend on unpinned, and one test page states the page-leave rule backwards. PageBeforeSelect answering True means an input error, so the page must stay; answering False lets it be left. The tree test page currently answers the opposite. Multi-row lists whose template binds cells only by DataField, such as 062's project list, must show each record's column values and write edits back. A sheet's InitSheet, which 060 and 019 call after filling or binding data, must keep the values and clear only the error marks.

The tree test page, U1TreeTestPage, returns Not m_HasError from PageBeforeSelect. In the framework, PageBeforeSelect returning True means the page has an input error and must not be left, and False lets the selection move on. So this page reports an error exactly when it has none. Any tree rule test built on it checks the opposite of what it names. The fix is to return m_HasError directly. I will not change the framework's convention to match the page, because real screens already follow that convention. I also want the class summary to state the True/False meaning, so nobody inverts it again.

The two other behaviours have no test at all, and the screens being brought over lean on them. For 062's project list, the JalnorexMultiRowSheetEx template sets only DataField on its cells and never sets explicit bindings. I need proof that a bound DataTable row shows up in the matching cell and that an edit goes back to that column. One test can do this. It builds a two-column table with one row and a template whose cells (0,0) and (1,0) carry the two column names. It reads the second cell of record 0, sets a new value, calls UpdateData, and then reads the table row. It should assert both the shown value and the stored value. That separates "displays" from "writes back", and I call UpdateData explicitly so the test does not depend on focus or on when edits commit.

Screens in 060's headcount list and 019's client list call InitSheet on the controller after they have filled the sheet or set its DataSource. If InitSheet cleared cell values, those screens would open empty. A test should give a JalnorexSheetEx two columns and one row, put a value in (0,0), and mark (1,0) with SetCellError. After InitSheet it should check that the value remains and that IsCellError at (1,0) is now False. Putting the mark and the value on different cells keeps the two outcomes independent.

Both new cases should run through the existing OnUiThread helper, because the grids need the UI thread. Each sheet sits in a Using block so it is disposed. The stored value is read after disposal to show the write happened in the table itself and not only in the grid. I use "M4N" as the kept value because the new 060 headcount job test finds its department row by that code in column 0. That job test relies on the same InitSheet behaviour.

Nothing outside this test file needs to change for these rules. The class summary gets a session 5 note that lists the three behaviours.